The Components entity files in FunctionalSignatureV13 do not name the block interface `Section` type unambiguously. The calculator code is moving to the DOLExternal block-interface and ident-manager types. This file must keep compiling against the intended `Section` type, so signature calculation still builds.

This file brings in several namespaces at once, including Lang.Model.Idents, the Safety compile-interface, FOM and TreeBuilder nodes. An alias already pins IInstanceDBCallIdentDataAccess to its full global path. The related files are moving to Lang.BlockInterface.DOLExternal, and sibling component files are adding aliases for OperandRange from Lang.IdentManager.DOLExternal.Ident. Because of that, the bare name `Section` used here probably resolves ambiguously, or to the wrong type, among the imported namespaces.

I plan to add a using alias that binds `Section` to global::Siemens.Welrator.Lang.BlockInterface.DOLExternal.Section. That matches the existing alias style. It also avoids importing the whole DOLExternal namespace, which could bring in more colliding names. Fully qualifying every use would be noisier. The other Components files that use Section or OperandRange probably need the same treatment, and that still needs a check. The best test is that the build succeeds. After that, a signature calculation should produce the same CRCs as before.